A UI test that simulates U8 taking over a receipt seeds its row in V_UF_Rdrecord10 with a dDate of NOW(). That date column should not be part of the fixture. The test should insert only the U8 code and the define14 link, and still show that the list displays the U8 number and blocks a second import or a void.

In this test, the step labelled "once U8 holds the receipt" fakes a U8 record. It inserts a row into V_UF_Rdrecord10 with cCode 'UFRK-TRK1', cdefine14 'TRK-CP1', and dDate set to NOW(). The assertions after it only care about the link between the receipt and U8 through cdefine14. They filter txtUF by "UFRK-TRK", refresh, and expect c_CodeUF to be exactly "UFRK-TRK1". The date plays no part in any of that, so the dDate column and NOW() can go. That leaves a statement that is less tied to one database dialect and less likely to break if the test schema for that view has no such column. I should still check whether the list query filters or sorts on dDate. If it does, a null date could hide the row.

Only the seed statement changes. The assertions stay the same. The test should still pin down three things: the U8 number shows up in the list, a second import is refused, and a void is refused.